The reservations page crashes when a reservation refers to a location (ubi_reserva other than "0") that has no matching rendered button in Panel1. Such reservations should simply be ignored, so the page still loads and marks the other reserved locations as unavailable.

Inside the loop over reservations, for any itemReservas whose ubi_reserva is not "0", the code looks up "btn" plus ubi_reserva in Panel1 and casts the result straight to Panel. It then sets the title, disabled and onclick attributes on it. If no such control exists, FindControl returns null, and the first Attributes.Add call throws. That happens when RenderizarUbicaciones has not created a button for that location, and when the control found is not a Panel the hard cast itself throws. One stale or odd location then breaks the whole request.

I'll switch to an `as Panel` cast and `continue` when the result is null. That skips just that reservation and keeps the rest of the loop running. The comment needs to say missing controls are now skipped. RenderizarUbicaciones still has to run first, since otherwise every lookup returns null and nothing gets marked. A test should cover a reservation with no matching button: the page should load without error, and the other reserved buttons should still be disabled.